When the program runs past midnight, the lunch reservation counter and the passage counter keep yesterday's state. The counter keeps the previous day's lunch date and can jump to the next meal day as if today's lunch were already over. The passage counter returns its cached counts even when a different day is asked for. Both should follow the current or requested day. Otherwise the counts shown the morning after a long run are wrong.

In CompteurResaDejeuner, currentDateRepasResa moves on to the next meal day from the database once _endDejeunerTime is before the current time of day and the kept date is on or before today. If the instance lives overnight, _currentDateRepasResa still holds yesterday. I'm not sure the result is always wrong, since a later pass may move it on, but the kept date is stale and today's lunch should not be treated as over. The fix is to bring the kept date back to now when its day is before today, ahead of the end-of-lunch check. That way the existing advance logic works from today. In PassageCompteur, getCountPassage reloads only when newPassageAdded() is true. So asking for another day with no new passage returns the old day's counts. I'll store the counted day and also reload when jourheure.Date differs from it.

The tests reach into the private static _compteurResa through reflection and set its _currentDateRepasResa to yesterday. They check that getCountResasOfDejeuner(db, false) returns 2, and that getCurrentDateRepasResa(db) now gives today's date. They also check that asking for yesterday's dinner after today's, with no new passages, gives 0.